The main form's year-book handlers are split across its partial files. Switching books from the multi-book menu, loading a year's book, the serial-number menu item, and the "something changed, enable Save" signals for income, expense and book descriptions all live here next to the old database-access code. The main window's flow is being rebuilt in one place on the new database layer. This file should stop owning these events, so that each user action runs exactly once, through the new path. The visible behaviour must not change.

Today this part of `frmMain` wires several events directly. `mnuAbrirMultiLivro_SelectedIndexChanged` closes the drop-down. When more than one book is listed, it checks `dSetEntrada` and then `dSetSaida` through `VerificarESeditada`. If there are pending edits, it shows `frmMsgSaveLivro`, and when the user asks to save it re-enables `btnAtualizarLC` and restores `indexAnoMultiLivro`. Otherwise it requires the item to match "LivroCaixa####", takes `Substring(10, 4)` as the year, and sets `strLivroVersao`, `strEntradaSaidaVersao`, `strSaldoVersao` and `strSaldoAnteriorVersao`. It then shows month 1 through `MostrarMesGridLivro`. `PreencherDSetLivro` clears `dSetLivro` and fills it over OleDb from a concatenated table name ordered by `Dia`, closing the connection in `Finally`. The remaining handlers are small. One opens `frmSerialAtual`, one sets `HistoricoModificado`, and four enable `btnSalvarE` or `btnSalvarS` when a description or value changes. `mnuAbrirLivro_Click` is empty.

The problem is ownership. Other changes in this work add a new main-flow partial class that imports the Firebird client. They also drop sibling handlers such as `cmbAno_SelectedIndexChanged`, `btnNovaE_Click` and `PreencherDSetLivroAnterior` from another `frmMain` file. If these handlers stay here while the same events are handled in the rebuilt flow, VB will happily run both `Handles` methods. That means a double save prompt, a double grid load, or two OleDb fills racing the new data path. A same-named member defined again in another partial file of `frmMain` would not compile. And if the controls move off this form, the `Handles` clauses here stop compiling anyway.

I considered keeping these methods and just stripping their `Handles` clauses, the way `mnuAbrirMultiLivro_SelectedIndexChangedOLD` and the `...OLDOLD` routines were parked. That leaves more dead OleDb code that nobody calls and that future readers will mistake for live logic. It also keeps a second copy of the book-switch rules that could drift from the new one. Deleting them outright is cleaner. The existing `OLD` variants are not mine to tidy in this step. `AnoCurrentUltimoPenultimo` and `UpdateHistoricoDoLivro` stay, because nothing about them is being moved here.

Before deleting, I need to confirm a few things elsewhere in the project. Nothing else may still call `PreencherDSetLivro`. The new flow must still open `frmSerialAtual` from the serial menu. `HistoricoModificado` must still be set when the book description is edited, because `UpdateHistoricoDoLivro` probably depends on that flag. The save buttons must still be enabled by edits to `txtHistoricoEC`, `txtValorE`, `txtHistoricoSC`, `txtValorS` and both description combos. Each of these needs a look rather than an assumption.

The book-switch rules are the part most worth preserving exactly. The unsaved-edit check only happens when the list holds more than one book. Choosing to save reverts the selection and exits. Names that do not match the pattern are ignored silently. A parse failure also exits without changing any state except `indexAnoMultiLivro`, which was already updated. The new book always opens on month 1. `strLivroVersao` and `strSaldoVersao` both end up as "Saldo" plus the year, and whichever code replaces this has to keep that pairing, since reports derive the year from `strSaldoVersao.Substring(5, 4)`.

Tests should pin down the following. The project builds with no duplicate member or dangling `Handles` errors. Picking a book from the multi-book list loads that year at month 1 exactly once. With unsaved income or expense edits and more than one book, the prompt appears once, and choosing save keeps the previous book selected. Typing in any description or value field enables the matching save button. The serial menu still opens its form. Editing the book description still marks it modified so the history update runs.